The firmware upload code in the pattern generator control panel still uses bare numbers in several places where named constants for the same meaning already exist. Success is signalled with a literal 0, the product-info offset is written as 4, and the packet size is written as 64. The caller that reports "Firmware updated" also tests for 0. This makes the success contract and the packet layout easy to break by accident. We want these places to use the existing names consistently, and behaviour must not change.

Right now the upload path mixes named constants with raw numbers. `SendHeaderPacket` returns ERROR_INVALID_PRODUCT_CODE by name but returns a plain 0 on a matching product code. `SendFileData` ends with `return 0`. The upload method checks `success == 0` before sending the file data. The product-info copy starts at index 4 even though the comment above it says the data begins at INDEX_RESPONSE_PRODUCT_INFO. The data-packet loop and the settings-query clearing loop both hard-code 64 as the transfer size. The caller in the other file already compares against `FileUpload.WAS_SUCCESSFUL` for its first check, then tests `result == 0` for the final status. That inconsistency is the real risk: if the success value ever differs from 0, the UI would report the wrong result.

I'll swap each literal for the constant that already names it: WAS_SUCCESSFUL, INDEX_RESPONSE_PRODUCT_INFO, and BYTES_PER_TRANSFER_PACKET. I'm assuming these equal 0, 4 and 64, which still needs a look at their declarations; otherwise this is not a pure refactor. I'll also fix the caller's second check so both comparisons use the same name. I'm not changing the loop bound of 9 packets or the copy length of 6, because no existing constant names them, and inventing new ones is outside this cleanup. I'm also leaving `SendFileData` reporting success unconditionally, as it does now.

A test should confirm a few things. A matching product code yields WAS_SUCCESSFUL. A mismatch yields ERROR_INVALID_PRODUCT_CODE. Product info is read from the same response offset as before. Each data packet still copies the same slice of the page.